In the character skill info panel, the success-rate value can fail to show its colored number on systems with non-English regional settings. The percentage formatting and parsing depend on the user's locale. The display should work the same in every region.

In UICharacterSkillInfoElement, the success rate from BattleHelper.GetCheckDetailSuccessRate is formatted with "{0:P0}" using the current culture. The "%" is stripped, and the result goes to int.TryParse, also under the current culture. The "P" format is culture-sensitive. Some locales put a space (often non-breaking) between the number and the sign, or put the sign first. After "%" is removed, that whitespace stays, and TryParse can fail or behave differently by locale. When parsing fails, the colored branch silently does not run, so players in those regions lose the display.

I will keep the existing format-then-parse approach rather than restructure it. I will pin both the format call and the TryParse call to CultureInfo.InvariantCulture, with NumberStyles.Integer, and trim the result so no stray whitespace survives. That makes 0.456 reliably give 46, as the comment says. A test should run under a culture such as fr-FR or de-DE and check that skillNum is parsed correctly. It should also cover the edges of 0 and 1.0.